Three polygon helpers in the design geometry code give wrong answers. Radius compensation should offset an outline outward for a positive delta and inward for a negative one. Today a positive delta usually yields nothing, a negative delta yields a thin band along the edges, and the arc tolerance argument has no effect. The collision check between two outlines does not answer whether they overlap. The self-intersection check ignores its own computation. Cutting paths, overlap warnings and path validation all rely on these results, so each helper should do what its name says.

RadiusCompensationPolygon closes the point list and builds a one-path subject. It then takes Clipper.Difference of the subject minus Clipper.InflatePaths of the same subject. That is the area the offset does not cover, not the offset itself. When the outline grows, it covers the whole subject and nothing is left. When it shrinks, only a ring along the edges is left. The arcTolerance parameter is never passed on. I want the result of InflatePaths itself, using the caller's joinType and EndType.Polygon, a miter limit of 2.0, precision 2 to keep the two decimals the Difference call used, and arcTolerance passed through. When a negative delta shrinks the shape away, InflatePaths returns nothing. The code after it probably already turns an empty result into null, but I need to check that. I also rewrite the doc comment so it describes a plain offset.

The collision check inflates path1 by Clipper.Area(newPath2) and reports a hit if any result has positive area. This treats an area as a distance. Its sign depends on the winding of path2, and the result has nothing to do with whether the two paths overlap. The right operation is an intersection of the two paths with NonZero fill. A collision means some piece of that intersection has area. Clipper's Area is signed by orientation, so I compare Math.Abs of it against zero. Outlines that only touch at an edge should give no area and so no collision. That seems reasonable, but I should confirm callers agree.

The self-intersection check normalises pathsD with a zero-delta inflate. It then intersects that with an empty PathsD, which always returns nothing. It returns pathsD.Count > 1, which only counts the input paths. A union of the normalised paths with an empty PathsD resolves crossings, so a self-crossing outline comes back as more than one polygon. The method should return intersects.Count > 1.

Callers that coped with the old behaviour need a look, for example any code that negated delta to get the band. Tests should pin down these cases:
- A square offset by +1 grows by about 1 on each side.
- Offsetting by −1 gives a smaller square.
- A large negative delta gives null.
- Overlapping, disjoint and edge-touching pairs, in both windings, give the expected collision result.
- A figure-eight is reported as self-intersecting and a simple square is not.